The music sync code in Musica still reads its stored preferences ("iosy", "list_avp", "list_avq", "iou") through literal key strings. Everything else nearby, such as the JavaScript call on the YouTube source, gets its strings from the shared embedded string table. These four key names should come from that same table, so every key is managed in one place. Existing per-player audio offsets and sync values must keep loading exactly as they do now.

Right now ytSincro is set from PrefsStore.mml("iosy") right after the YouTube source is adapted. There is a second place, while songLoaded is still false and ytsou.songLoaded is true, that branches on ytsou.reserva. On the primary source it reads "list_avp": if that is non-zero, it becomes delaySongClass as a percentage of ytsou.GetDuration(), and ytSincro again comes from "iosy". On the reserve source it does the same with "list_avq" and "iou". The rest of the class already gets its strings through EmbeddedStringLoader.GetString with numeric ids, and these four literals are the odd ones out. I could pull them into named constants in the class instead. But that would create a second way of storing strings that the surrounding code does not use, so I'll route them through the loader as well.

The key risk is continuity. The table entries I point at must resolve to exactly the key names that players' saved values already sit under. If they don't, mml probably returns a default: the non-zero guard then skips the delay, and the sync value silently resets. I still need to check those entries before relying on them. Both "iosy" reads must use the same id. The offset-to-percentage math and the reserva branching stay as they are. A test should store known values under each key and confirm that delaySongClass and ytSincro come out unchanged for both the primary and reserve branches. It should also confirm that a zero offset still leaves delaySongClass untouched.